Every call into EventLogServico goes through overloads that are all named with the same unreadable identifier, so a reader cannot tell which call writes a normal log entry and which records a duration or detail entry. The calls, and the DataCenter check next to them, need readable names so logging code can be followed and maintained.

Right now Log passes a message, source, fresh GUID, a level from a.gv and a null MultiConexaoSybase connection. LogDetail passes the thread name, a fresh GUID, the literal 3L and a detail string. Both call EventLogServico.꽀, so only the argument types decide the overload. I'm giving the connection-taking overload the name IncluirLog and the long-plus-string one IncluirLogFisicoErro. I'm renaming the existing methods rather than adding readable wrappers, so only one set of names exists. The flag EventLogServico.꼨꼣 becomes DataCenter.

The rename has to reach every caller: the eSocial API catch blocks, TrayDorleVex's Log, the debit and contract code that passes a real connection, and the transfer routine that checks the flag before logging a duration. There are probably other callers I haven't checked yet, and any one I miss will fail to compile. The arguments stay the same, including a new GUID per call and Thread.Name, which can be null. A test only needs to confirm that each call still resolves to the same overload and writes the same entry as before.